The prefab structure templates (house, shed, bridge, floor, tower, tunnel) still build their foundations, piers and stone walls out of the special indestructible material. That material no longer fits the block set: the rest of the code now speaks of Empty and Bedrock. It also leaves these structures as unbreakable lumps in an otherwise destructible world. These parts should instead be reinforced concrete. It is heavy and costly to build, but it is an ordinary material that behaves like every other block. The templates' shapes, doorways, windows and wooden or metal parts must stay exactly as they are.

Right now each authored template other than the stairs and the gantry fills its heavy parts with BlockMaterial.Indestructible. In the generic house builder that is the row-0 base. The shed and floor have a base row too, and the floor's side walls use it as well. It also makes the four bridge pier columns at x 0, 1, 10 and 11, the tower's base and both side columns, and the tunnel's whole shell. Wood, glass and metal are used for roofs, ceilings, stairs, the floor's y == 3 window and the gantry. Elsewhere in the project the materials are being brought into one consistent vocabulary. The importer now decodes '.' to Empty and 'B' to Bedrock, and the level builder's Put checks Bedrock instead of BedrockInvulnerable. Indestructible is the odd one left in these templates.

I could swap it for Bedrock, since that is the other "can't break it" material in the new scheme. But bedrock is meant for level ground, and the builders never mark it as needing support. A house foundation or bridge pier is a built structure, not terrain. ReinforcedConcrete says what these parts are. It already has a defined place in the economy: the loot ledger's ConstructionCost puts it with the metals at 3, while plain Wood costs 1. So the templates stay the heaviest things to build, but they become ordinary blocks. I would rather not invent a new material for this. Keeping the old one under another name would keep the special case alive.

One consequence needs thought. The new terrain table skips any cell whose BlockMaterials.Health is zero or less. So the change may let structure cells that are open to the air above become resource-source candidates, provided concrete has positive health. That is probably the intended behaviour for breakable blocks. Still, I need to check concrete's health value and whether placed structures ever end up in a world that TerrainTable scans. The shed's and floor's doorways rely on rows 1 and 2 being left open on the left wall. Those conditions (y > 2) are untouched, so the gaps survive. The tower's floor gaps and stair placement only involve wood and stay the same.

The substitution is purely one material for another, with no change to coordinates or loop bounds. The floor's right wall keeps its y == 3 Glass check, and every other cell in that column below the wooden roof becomes concrete. The tunnel's top row at y 6 also becomes concrete along with its base and walls. The stairs and gantry templates contain no Indestructible, so they do not change. The house builder's comment still says "Row 0 is the indestructible base". That wording deserves a look so it matches the material actually placed.

Outside this file I need to search for any remaining uses of BlockMaterial.Indestructible. I should also find anything that assumed structure bases could not be destroyed, such as support or collapse logic, AI pathing, or saved templates. If the enum member is going away, any missed reference will fail to compile, which is a useful net. Code that counts or prices template blocks will now see cost-3 concrete where the old material probably fell through to a default.

A test should build every template and assert that none contains Indestructible or Bedrock. It should check that the cells that used to be indestructible are now ReinforcedConcrete: base rows, the bridge piers, the tower columns and the tunnel shell. It should also pin the rest of each layout exactly. That means the dimensions, the shed and floor doorways at rows 1 and 2, the floor's glass at (9, 3), its wood block at (5, 1), and the gantry still being all Metal. That way the material swap cannot quietly change any shape.